The export classes in the email recovery code store their progress and item-found delegates in fields with opaque two-letter names such as au, aw, av and at. Anyone reading the VCard or email export loops cannot tell what is being invoked, and the same callback has a different name in each class. The fields should get descriptive names that follow the project's m_obj prefix convention, so the progress-reporting code reads plainly and consistently everywhere. Behaviour must not change.

In this class the OnExportProgress delegate lives in a [NonSerialized] field called au. The contact VCard export and the email export loops check it for null and invoke it with a percentage and the row count. They also send a final 100 after each loop, including when there are no rows. The name says nothing, and sibling classes use aw or au for the same role. Those classes hold the matching OnItemFound delegate in fields named av or at. I am renaming rather than adding a wrapper or helper method. The goal is readability, and a rename keeps the null-check-then-invoke pattern, and therefore the behaviour, exactly as it is.

I am choosing m_objExportProgress for every export delegate and m_objItemFound for every item-found delegate. The same names in every class let one grep find every reporting site. The rename has to cover the field declaration, every null check and invocation in both export loops, and the event add and remove accessors. Those accessors are probably in this file too, as they are in the sibling classes that write au += value. The [NonSerialized] attribute stays on the field. Since the fields are private, nothing outside each class should refer to them. I still need to check for reflection-based access or serialization code that uses field names, and for any other classes that use these names.

Nothing observable changes. A test should confirm that a subscriber to the export-progress event still gets the per-row percentages and the final 100 with the row count. It should also cover an empty table, where only the final report arrives.